The 3D map is built at startup and stays active under the logo and main menu. A touch in the spot where a level node sits can reach the map behind the menu. The map should stay hidden and ignore input until the map screen opens it.

Right now UIManager.Start calls Map3DManager.ShowMap3D, which builds the map. Nothing turns it off again, so UIManager.instance.Map3D stays active while the logo or main menu is on screen. Its colliders can then take clicks meant for the menu, and the camera can start looking at a node. My fix is to deactivate Map3D right after it is built. I don't want to skip building it, because Map3DManager.instance still has to exist for later screens. Opening the map screen probably re-activates it, but I still need to confirm that the map-open path calls SetActive(true).

The map test should boot to the main menu, close the mask, and click the screen point of level 1's collider through the map's camera. It should then assert that cameraIsLooking stays false and that EngineLoop.Errors is empty. After that the existing flow, with saves and OpenMap, has to keep working. The UI scene test can no longer rely on GameObject.Find("Map"), since Find does not return inactive objects. It should instead assert that Map3DManager.instance exists and that Map3D is inactive.